The generated Python-backed wrapper classes (video frame, table, shape, SmartArt, paragraph, axis, master slides and others) still derive from the holder base type in the old `Aspose.PyGC` namespace. That type now lives in the interop namespace. Every wrapper should reference the new location so the project builds against the relocated holder.

Right now `RwpCs_IVideoFr_3031F52F` names `Aspose.PyGC.PyObjectHolder` as its base class. Its siblings do the same. Some spell the name with `global::`. At least the SmartArt one uses the bare name `PyObjectHolder` and relies on a using directive. The holder type is moving to `Aspose.WrpGen.Interop`, so these references have to follow it. The base clause here is the only reference in this file that needs to change. In other wrappers, static uses such as `PyObjectHolder.Nil` in the error-slot initialisers also have to change.

I could try to bridge the move with a using alias, or with a shim type left behind in the old namespace. I'd rather write the full new name in every wrapper. That keeps each class explicit and matches how they already spell the base type. A shim would also let stray references to the old namespace go unnoticed. A bare-name reference like SmartArt's could quietly resolve to the wrong type if a using directive is left over, so I'm making it fully qualified too. The check is that the whole project compiles with no remaining `Aspose.PyGC` references, and that the wrappers still work as `PyObjectHolder` subclasses when called through their interfaces.